When an integral value is turned into a literal expression, the branch for integer types converts the value to double up to three times in one long conditional. Tidy this so the value is converted once, without changing which literal each value produces.

The integral branch covers the integer types, among them ushort, long and ulong. It calls Convert.ToDouble(value) once for the lower bound check, again for the upper bound check if the lower one passes, and once more when the value falls outside the int range. That value goes to GetLiteralExpression as a double. Otherwise the value goes through Convert.ToInt32. The repeated conversions are wasteful and make the one-line ternary hard to read.

I will turn the single-statement if into a block, store the double in a local, and use it for both comparisons and for the out-of-range literal. The in-range path still calls Convert.ToInt32(value) on the original value, so the rounding behaviour stays as it is. The comparisons stay strict, so int.MinValue and int.MaxValue themselves still produce int literals.

A test should cover three cases: a long just past int.MaxValue gives a double literal, a ulong above int.MaxValue does the same, and the boundary values still give int literals.